The scripted command driver for playing the game headlessly is missing things the tests need, and it allows things a player could not do. `click` cannot target one of several objects that share a name, such as the second "Privacy" link. There is no way to send the app to the background for a while, or to make ads unavailable and then available again. `press` will invoke any method, even a non-public one, on any active object, including non-UI managers. It should only do what a visible button could do. Finally, the change report misses a text that disappears and comes back with the same content.

Today `Press` and `Click` both find their target with `Need`, which is `Scene.Find` by name. That returns a single object, so when several objects share a name there is no way to reach the others. The GDPR privacy list is a real case: it has two links named alike, and the test can only reach the second one by calling `links[1].onClick.Invoke()` from code. I want one lookup that finds objects on screen. I'll collect the active `Transform`s with `FindObjectsOfType<Transform>()`, filter them by name, and skip to the n-th one. `click` then takes an optional count that defaults to 1, and the test can say `click Privacy 2`. One caveat: the order `FindObjectsOfType` returns is probably not guaranteed in general, so "the n-th" depends on how the host orders its objects. That needs a look.

The error messages should stay useful. When nothing on screen matches, I still call `Need`. If the object doesn't exist at all, that keeps the familiar "no object named" message. Otherwise the error says the object "is not on screen", or names the n-th one that is missing. This also replaces the explicit `activeInHierarchy` check in `Press`, because only active objects are found.

`Press` is meant to stand for what a Button's OnClick does, but it walks methods with both Public and NonPublic binding flags, on any object. From a typed line it can call a manager's private setter directly, which no player could do. I'll require the target to have a `RectTransform` and only consider public declared methods. The error text will say "no public handler", and when an argument was given it will add "that takes one value", so a failing test explains itself. The lobby tests should pin this down. Pressing `Managers SetRemoveAdsState` should fail as "not a UI object". Pressing `UILobby SetColor 1` should fail as having no public handler. Pressing `UILobby OnBuyRemoveAds` should still run and report "Purchase failed". After all of that, the remove-ads state should still be 0.

Two new commands cover lifecycle and ad scenarios. `pause <seconds>` calls `UnityHost.ApplicationPause` with the duration, runs a frame, and reports that the app was in the background for that long, followed by `Changes()`. A service test can then check that `TimeManager` measures about 5 seconds for `pause 5`. `ads none|ready` sets `MaxSdk.AdsReady`. Any other word throws an `ArgumentException` asking for "none or ready", rather than quietly treating it as none. The reply states the resulting ad state. The help text needs lines for both commands and for the new optional count on `click`.

`Changes()` remembers each `UI.Text` by instance ID along with its last content, and only reports a text when its content differs. Entries are never dropped. So if a panel hides and later shows again with the same text, nothing is reported, even though it visibly came back. I'll take the currently found texts first and remove every remembered ID that is no longer among them. A text that reappears then counts as new and shows up in the report.

Alongside this, the GDPR title assertion should compare against `GDPRSettings.Get().appName` instead of a hard-coded app name. That is a test fix, separate from the driver work.